The appointment calendar has its latest selectable date fixed at a day in April 2017, so today's date falls outside the allowed range. The calendar should preselect today on opening and hand that date back when confirmed, both now and in future years.

In the designer setup, CalAppoint.MaxDate is hard-coded to 11 April 2017 at 16:55:51.843, and MinDate uses the same time of day in 1997. These look like a date captured at design time plus and minus some years, stored as literals. Any date after the 2017 cutoff, including today, is beyond MaxDate. So the control probably can't select it: it may clamp, refuse, or leave no valid selection, and Save likely can't return today in OutputParameter. I'll set MaxDate to a far-future date, 31 December 9998, with no time component. That removes the ceiling without computing a rolling window at runtime. Computing it would also fight the designer-generated code. MinDate stays as it is because it isn't the problem.

The test should pin down the user-visible contract. After constructing frmCalendar and invoking the non-public RefreshData, the non-public Save must return true, and OutputParameter must equal DateTime.Today. Both methods are reached by reflection because they are private.